Booting a scene more than once in the same process, as the test suite does, leaves the static skill, stat, item, creature and quest databases filled from the previous run. DataManager then may not load the new assets. Each tests file has to reset these by hand before calling the boot code. Each boot should start with empty databases, the same as a freshly launched game.

Right now GamePlayer.Boot resets the engine, sets Application.dataPath and the persistent path, builds scenes and steps once. It never touches the static databases, and they outlive Engine.Reset. The scenes tests work around this with their own ClearDatabases helper. That helper first sets Application.dataPath to the assets and then calls LoadDatabase and ClearDatabase on each database in turn. For ItemAffixDatabase it clears every AffixGroup up to NUM_AFFIXGROUP. This reset belongs in the boot itself, so that every caller, including the new shared GameTest helper, gets the same state a new process would have.

I'll move the helper into GamePlayer and call it right after Application.dataPath is set. The LoadDatabase calls probably need that path. Calling LoadDatabase before ClearDatabase looks odd, but I keep the order the tests already used, since that order works. DataManager.Awake fills the databases again once the scene loads. After the move, ScenesTests can drop its copy and boot through GameTest. A test should boot two scenes in a row and assert that neither writes anything to stderr.